The scanner id passed on the command line is stored in a local called `handle`. It then goes into the `MainForm` constructor as `hs`. Neither name says what the value is. Rename both so the code reads as a scanner id, with no change in behavior, to make the startup path easier to follow.

In the entry point, args[1] is parsed with Int32.Parse into a local named `handle`, with -1 as the default. That value goes to `MainForm` together with the process name and the password taken from an optional "-PSW:" third argument. In `MainForm` the parameter is called `hs`, and a value above zero builds a `Scanner` with that Id and sets it as `parserScanners.CurrentScanner`. The existing comment already says args[1] is the scanner id. The names `handle` and `hs` hint at a window or device handle, which is misleading.

I'll rename the local and the constructor parameter to `scannerId` and reword the `MainForm` summary so it no longer defines `hs`. Only names change. The parsing, the -1 default, the > 0 check and the -PSW handling all stay the same. Other callers of the constructor pass the argument by position, so they are unaffected. Any named-argument callers would probably need a check. Tests are not really needed beyond confirming that an id above zero still preselects the scanner.